The Review Others' Bids page builds its shift list by comparing shift start times against the server date. That date is written into the query in the invariant culture's default date format, which is ambiguous and can be misread or rejected by the database depending on its language settings. As a result, upcoming shifts can be filtered wrongly. Separately, the accept/reject label stays visible when the page resets its controls, while the neighbouring labels are hidden.

Right now the select command for the grid embeds serverDate in two places, once for StartDateTime and once for bStartDateTime. Both use serverDate.ToString(CultureInfo.InvariantCulture). That produces a month/day/year string with a 24-hour time, and SQL Server parses that according to its session language and date format. On a server set to day-first, dates can swap month and day, or the conversion can fail outright. The fix I want is an explicit ISO 8601 form, "yyyy-MM-ddTHH:mm:ss", which SQL Server reads the same way regardless of language or DATEFORMAT. Passing serverDate as a parameter, the way @EmployeeID already is, would be cleaner. But keeping the inline literal is a smaller edit, and it stays consistent with how this string is already put together. Seconds are enough precision for a "later than now" filter.

In the reset block I also hide labelAcceptOrReject alongside Label1, Label2, Label4 and Label5, so a stale message doesn't linger. A test should confirm that shifts just after the server time appear and earlier ones don't under a non-US server language. It should also confirm the label starts hidden.